Some callers expect short-named accessors on this class that return the vertex column triple and the node column pair for a given Table2. Those names do not exist today, so the callers cannot compile. I want the accessors available, with the same results as the existing column lookups.

The class already has GetVertexColumns, which takes a Table2 and returns a triple of NumericPropertyDefinition (x, y, z). It also has GetNodeColumns, which returns a start/end pair of PropertyDefinition, and whose choice depends on whether GetCreationState() is BreakpointScope.Element. Code elsewhere probably refers to these lookups by the short names b and C. Why those names are used is unclear, but the callers need them to exist. I'm adding two public expression-bodied members that only forward the table to the existing methods. Copying the lookup logic instead would let the two paths drift apart.

Since each alias passes its argument straight through, it behaves the same as the method it wraps. That covers the creation-state branch and the null start/end values when nothing matches. The existing methods stay as they are. A test should check that b and C return the same tuples as GetVertexColumns and GetNodeColumns for the same table, including a case where GetNodeColumns yields nulls. I still need to find which callers expect these names and confirm that their expected signatures match.